The scene builder that registers both apartment scenes, "a_loft" and "a_studio", names its root object's variable `loft`. It is used everywhere in that builder: the zones, placement and wall-hanging systems, paintable surfaces, wall node and pathfinding object all hang off it. When the studio scene is built, the code still reads as if it were building the loft, which misleads anyone tracing a studio problem or adding something for only one apartment. The builder should read correctly for both scenes, with no change to what either scene contains or how it behaves.

The registration loops over the two apartment keys, "a_loft" and "a_studio", and registers the same lambda for each. Inside it, a root GameObject is created and named after the current key, so the object in the hierarchy is already named correctly. The local that holds it, though, is called `loft`. Every later step goes through that variable: `Child` and `Surface` parent things to it, the PlacementSystem and WallHangingSystem objects are parented to its transform, and Find looks up "PlacementSystem/Camera" and "Room0Zone" from it. The AstarPath object is parented to it too. For the studio iteration, all of this says "loft" while building the studio.

Nothing is broken at runtime, since the variable name has no effect on the scene. The problem is only for readers. Someone debugging the studio scene sees `loft.transform.Find(...)` and may think the studio branch is missing, or that studio content is built elsewhere. It also makes a later split look harder than it is: anyone adding a studio-only piece would first have to work out that `loft` means "whichever apartment".

I'm renaming the variable to a neutral name that describes its role as the scene's root. The obvious alternatives are already taken. `apartment` is the loop variable holding the scene key, and shadowing or reusing it would confuse the key with the object. `go` is used for each system object inside the inner foreach, so it would clash or at least read ambiguously. `root` is short, free in this scope, and matches what the object is: the top of the hierarchy that everything else is parented under. I'm not splitting the builder into per-apartment lambdas. The two scenes are meant to share this layout, and duplicating it would only invite drift.

Every use has to change together. That covers the creation, both `Child` calls for the room zones, the paint system `Child`, the two `Surface` calls, the wall node, the SetParent calls for the systems and AstarPath, and the two `transform.Find` lookups. Missing one would fail to compile rather than misbehave silently, because `loft` would no longer exist. The string literals stay as they are: "Room0Zone", "PlacementSystem/Camera", the component names and field names such as "m_Capacity" and "m_RoomIndex". The positions, sizes and the MainCamera tag also stay the same. The comments mention the "loft and studio apartment" and "the first room's" things, not the variable, so they still read correctly. Whether other code reuses this name pattern in a similar shared builder probably deserves a quick look, but that is separate.

Because behaviour is unchanged, a test doesn't need to target the rename itself. The useful thing to pin down is that both "a_loft" and "a_studio" still build the same hierarchy under a root named after the key. That means Room0Zone and Room1Zone with ApartmentZone components, PlacementSystem with its camera tagged MainCamera, WallHangingSystem, Floor0 and Wall0, PaintSystem, WallNode0 with its box collider, HighlightZone under Room0Zone wired into m_HighlightZone, and AstarPath. That test would catch any slip in the rename and protects the shared layout for both apartments.